The column menu handling for browser nodes no longer builds, because the column menu option names it refers to have been renamed elsewhere in the project. It needs to compile again and behave exactly as before. Fixed-order node kinds, favourites folders with a positive Id, and active search results must still hide the sort item. "Auto" must still reset the sort order and reload the list only when sorting is allowed. The sort dialog must still reload the list only when the user confirms it.

The handler starts from a base set of ColumnMenuOption flags. It then clears the sort item for the CopyInstrFavs group of node kinds, for ProfileFamFavsFolder-style nodes when _KeyInfo.Id > 0, and for search nodes while _SearchInfo.Status is set. After that it switches on the chosen option. Auto calls _IdeBrowser.ResetSortOrder() and reloads through BrowseModels(false) only if the sort flag is still set. The sort case reloads only when ShowSelectSortOrder() returns DialogResult.OK. This file still refers to Default, SortItems and Sort, which no longer match the enum's member names, so I map them to All, SortOrder and Sorting.

The old code clears one member (SortItems) but tests another (Sort) in the Auto branch and uses that same member as the switch case. I keep that split and map each name on its own, with SortItems becoming SortOrder and Sort becoming Sorting, rather than folding both into one. Default becoming All is the step I am least sure of. If All carries more bits than the old default did, such as the grouping options that another caller masks out with Grouping and ToggleGroups, the menu could show extra items. I need to check the enum definition to confirm the two sets match.

Other files are being updated to the same renamed enums in this pass. A build of the whole solution should catch any reference still using an old name. A test should confirm that the sort item is missing for CopyInstrFavs, for a favourites folder with a positive Id and during an active search. It should also confirm that Auto reloads only when sorting is still permitted, and that cancelling the sort dialog leaves the list as it is.